Mapping points between drawn and sketch coordinates relies on InitialMatrix, but the code has to force it into an SKMatrix with explicit casts at every use, which throws if no matrix is set. The view data should always carry a real matrix.

Two places use InitialMatrix. One is the merged-centre calculation, which inverts it to go from drawn back to sketch coordinates. The other is the point back-mapping helper, which returns null for a null point and otherwise maps the point through the inverse. Both cast to SKMatrix: `(SKMatrix)matrix.Invert()` and `((SKMatrix)InitialMatrix).TryInvert(...)`. That pattern suggests InitialMatrix, or what Invert returns, is probably declared as a nullable or looser type. An unset value would then fail at the cast instead of at the point where it was left unset.

I want InitialMatrix to be a plain SKMatrix, probably defaulting to identity. With that, both casts go away and the calls work directly on the struct. The declaration and whatever assigns or compares it against null live elsewhere, so those sites need a look and any null checks should become identity or default handling. Catching null at each call site would just hide the missing value. A test should check that a fresh view data maps a point unchanged under the default matrix, and that a point round-trips through a non-trivial InitialMatrix and its inverse.